The custom indicator button ignores what the user sets in the instrument settings dialog. After a user picks the gauge-sensing slot, label text, font and label colour and saves, the button still shows its old label and keeps sending on the old slot. Those choices should take effect when the button loads. The on and off values should still load with their current defaults. Switch messages should still go to the interface address on the interface port plus 2. The button should also build and start as the application's main window again.

Today getIniData reads everything from the "IniFile" section: customOption for the slot, labelText, fontName, fontSize, fontBold, fontItalic and fontColour for the label, and valueOn and valueOff for the switch positions. The settings dialog, InstrumentSettingsForm, saves the slot, label text, font and colour under a "PropertyControl" section with different key names: Name, LabelText, LabelFont, FontSize, FontBold, FontItalic and LabelColor. The button and the dialog never meet on the same keys. So the button quietly falls back: the slot keeps its current value, the label text becomes empty, and the font and colour are left alone.

The fix is to point those seven reads at PropertyControl with the dialog's key names. I am keeping each read's current missing-key behaviour. A missing Name keeps the current customVariable. A missing LabelText clears the label. The font is rebuilt only when LabelFont exists. The colour is applied only when LabelColor exists, parsed as an ARGB integer. valueOn and valueOff stay in IniFile with defaults of 1 and 0, because the dialog probably does not write them. I considered having the dialog write the old IniFile keys instead. That would leave the dialog writing two schemes, while the one it already uses is probably shared with other instruments. I will rewrite the summary comment to say which section each option comes from.

One edge case needs a look. FontSize is read without a null check once LabelFont is present. If the dialog ever writes a font name without a size, Convert.ToDouble turns the null into 0, and constructing a Font with size 0 throws. I am not changing that here. I will check that the dialog always writes both keys together. FontBold and FontItalic are safer, because a missing value converts to false.

The other half is the network sender. The form sets InstrumentLink.ipRemoteSend, portRemoteSend and udpPRemSend, and sends through InstrumentLink.sndUdpMsg. These probably no longer resolve, so the form will target UdpSender's Address, Port, EndPoint and Send. The address still comes from the trimmed interfaceIPAddress. The port is still interfacePortNumber plus 2. The endpoint is rebuilt from address and port in both places where it is built now. The message text, "Native_GaugeSensing", then customVariable plus 1, then "=" and the value, is unchanged. I need to confirm that UdpSender exposes exactly those members and opens its socket lazily, because the second endpoint assignment happens in the branch without interface settings.

Some things outside this file have to line up. The launcher should run IndicatorForm rather than MainForm. The resource manager lookup should use the string helper that exists in this build, ConfigStrings.cd, in place of CallerProbe.ca. The number passed to it stays the same, so the resource name is stable from run to run. I should also search for any other caller of InstrumentLink.

A test should write a PropertyControl section with Name, LabelText, LabelFont, FontSize, FontBold, FontItalic and LabelColor, then check several results after getIniData. The slot should match Name, the label text should match, the font should have the right style, and the fill should equal the stored ARGB colour. The test also needs these cases:
- With Name absent, a previously set slot survives.
- With LabelText absent, the label becomes empty.
- With valueOn and valueOff absent in IniFile, the positions are 1 and 0.
- On the sending side, slot 0 with an on value of 1 sends "Native_GaugeSensing1=1".
- The endpoint port is the interface port plus 2.